The statistics reader can't deserialize two payloads the writer side already needs to send: a bare array of statistics chunks, and a response carrying aggregated statistics. Any client that receives either one fails, because no reader is registered for those types. That blocks the new aggregated-statistics flow, where a chunk comes back with its status, an optional chunk error code and text, an aggregation error text, and a set of per-type statistics. The statistics reader should read both payloads symmetrically with how the writer emits them, so round-tripping works end to end.

The reader class already implements ICustomReader for StatisticsRequest, StatisticsChunkResponse, StatisticsCancellationRequest, DomainObjectDefinition and StatisticsDefinition. Each one wraps a private Read method in stream.ReadNullableClass. There is a ReadStatisticsChunk helper for single chunks, but nothing reads an array of them. Nothing at all reads an aggregated response. The writer side probably serializes these already or is being extended alongside, so I need to mirror its order exactly: status byte, nullable chunk error code, chunk error text, aggregation error text, then the nullable array of aggregated statistics. The field order is the whole contract, so I'll note it in a summary comment pointing at StatisticsWriter.

For the chunk array I'll just use stream.ReadNullableArray(ReadStatisticsChunk) rather than introducing a wrapper type. For the aggregated response I follow the existing pattern: an explicit interface implementation delegating to a private ReadAggregatedStatisticsResponse through ReadNullableClass. This matches how ScopesReader is gaining AssignedScopesManyResponse in the same way.

Each AggregatedStatistic is written as a type id Guid followed by a nullable statistic. The statistic's shape depends on that id, so I have to read the Guid first into a local and then pass it to ReadStatistics inside the ReadNullableClass lambda. Object initializer evaluation order would probably work too, but an explicit local makes the dependency obvious. Edge cases: the whole response may be null, the statistics array may be null, and individual statistic entries may be null. The texts come through ReadString as the writer emits them. The status is a raw byte cast to StatisticsChunkResponseStatus, same as I assume elsewhere.

Tests should round-trip through the writer. Cover a populated response with several statistic types, a null response, a null statistics array, an entry with a null statistic, a response with error code and texts set, and a chunk array including the null case. That pins the field order.